Three things in the map tools behave badly and have no tests. First, the location finder must not place a marker when the X coordinate is not a number. Second, when the map server fails while marking a location, the page should show only the server's message, not its exception type and stack. Third, the layer definition factory's filter updates fail on templates whose PropertyMapping elements have no whitespace between Name and Value. Such templates are ordinary XML and should be accepted. All three should be fixed and covered by tests so they stay fixed.

The clearest defect is in the layer definition factory. `UpdateFilterLayerDef` and `UpdateSignFilterLayerDef` walk every PropertyMapping and take `ChildNodes[3]` as the Value element. Because `PreserveWhitespace` is true, that index only matches a mapping written as whitespace, Name, whitespace, Value. A compact mapping such as `<Name>NAME</Name><Value>N</Value>` has two child nodes, so the label is null. Reading its text then throws, the catch turns that into false, and any earlier mappings have already been changed. The fix is to look the element up by name with `PropGroup[i]["Value"]`, which works whether or not whitespace was kept. I could instead strip whitespace when loading, but `PreserveWhitespace` is set on purpose. A name lookup is also simpler than adding index arithmetic, so I keep whitespace and change only the lookup. The comments that describe the positional lookup need to change too.

For the test I extend the Roads.xml template with one compact PropertyMapping and keep the existing create-and-update assertions. I then call both filter updates and assert that each returns true, which the current code would not do. I also check that the final `layerDefContent` carries `<Filter>TYPE = 4</Filter>`. That proves the sign filter update wrote into the content that callers actually read. I still need to confirm that `UpdateSignFilterLayerDef` refreshes `layerDefContent` and doesn't only edit `LayerDefXml`. Separately, the `CreateLayerDef` overload that resolves App_Data from the Page edits `LayerDefXml` but leaves `LayerDefXmlString` and `layerDefContent` stale. I'll have it set both, the same way the content is built elsewhere.

In the location finder test I post `Xcoord=abc` with valid Y and scale, then assert that the map has no LocationMarker layer. I post this before the good request so nothing is left over from it. How the page currently parses the coordinates still needs a look. Whatever it does, the outcome to pin down is that non-numeric input creates no layer.

For the error case I first mark a valid location, then delete the marker layer's feature source and post a second location. The page should render the server's message in its table, starting with "Resource was not found". It should not contain the `MgResourceNotFoundException` type name that a full exception dump would show. The page's error handling probably writes the whole exception today, so I'll check which property it uses and switch it to the message alone. After the failure, pressing reset must still remove the marker layer, so the existing reset assertion stays at the end.

Both location cases run for GalveNix and CALVETIA through the existing theory data, so either page may need the same handling change. The other test files in this round cover the feature card and the markup layer URL, and I leave those areas alone here.